When several mail owner sync requests run at the same time against different connection strings, one request can pick up another's company, location or API credentials. The provisioning check refreshes values held on the shared service singleton, and the request then reads them back afterwards. A concurrent request can overwrite them in between. The result is that data can be synced under the wrong company or location, or sent with the wrong API access id and key. Each request must use exactly the values that were provisioned for its own connection string, even under concurrent load.

Today SyncMailOwners calls ServiceInstance.IsProvisioned(connectionString). That call refreshes CompanyId, LocationId, ApiAccessId and ShastaApiKey on the static singleton from the database. The method then reads CompanyId and LocationId into the DTO, and later passes ApiAccessId and ShastaApiKey into the RestService constructor. The comment on those properties already admits they are shared mutable state and that concurrent requests against different connection strings can overwrite each other. Nothing ties the refresh to the reads, so another thread's IsProvisioned can run between them. The ApiAccessId and ShastaApiKey reads are especially exposed because they happen further down, after the DTO conversion.

The cleanest fix would be for IsProvisioned to return the provisioning values instead of stashing them on the singleton. That would change its contract and those public properties, and other callers probably depend on both, so that still needs a look. For now I want a smaller step. I'll add a private static lock object and do the IsProvisioned call plus the copy of all four values into locals inside one critical section. After that, the rest of the method works only with the locals. Holding the lock across the REST call itself would serialize all syncs for no gain. The lock only needs to cover the refresh and the snapshot, which keeps the hold time to one database read.

Edge cases: if IsProvisioned returns false, the "Not provisioned" exception is thrown from inside the lock, and the lock statement releases the monitor on the way out. The existing comment about ordering still matters: the values are only valid after the refresh. I'll reword it to say they were copied under the lock right after the refresh. I'll also update the doc comment on the properties so it no longer describes the race as open, and instead says that SyncMailOwners refreshes and copies them under the lock. Any other code path that calls IsProvisioned and then reads these properties would need the same treatment. I should check for such paths, because this lock only protects callers that take it.

A test should fire many concurrent requests with distinct connection strings mapped to distinct company, location and credential values. It should assert that each DTO's CompanyID and CompanyLocID match that request's provisioning, and that the RestService receives the matching access id and key. Ideally the test adds a deliberate delay inside the provisioning lookup to widen the window. A second test should confirm that an unprovisioned connection string still raises "Not provisioned" and does not block later requests.